The Lexware Office settings controller has two competing implementations of the same configuration logic. This file keeps its own private routines for building the configuration model, validating settings into warnings and saving settings, while another part of the same controller already builds the model with the full set of fields, setup warnings and licence data. The duplicate definitions clash, and the page could show two different sets of warnings. The configuration page, the save action and the test-connection action should each use one shared path for loading, validating, saving and connection checks, so that behaviour and warnings stay consistent.

Right now this part of the controller defines three private helpers. ValidateSettingsAsync builds localized warnings: missing access token, failed connection, missing payment method name or payment term label template, a PDF format with no print layout, an empty posting category, and "send after create" chosen while CreateDocuments is off. SaveSettingsAsync saves the settings model and returns whether the API key changed. PrepareConfigurationModelAsync loads the settings through _lexwareOfficeService, tests the connection, fills the enum, print layout and posting category select lists, and pushes each warning as a notification. The other partial file also declares PrepareConfigurationModelAsync with the same signature, built on _settingService, inherited store settings and a SetupWarnings property on the model. Two members with one signature in one partial class will not compile. Even apart from that, the two versions disagree about which settings exist and how warnings reach the view.

The other file's version is clearly the one to keep. It covers document types, export triggers, date sources, tax modes, licence status and trial end, and it shows warnings through the model instead of toast notifications. The older version here works with a different settings shape (DocumentFormat, DocumentSendMode, AccountingPostingSet, PostingCategoryName) and has a quirk worth dropping. It copies a GUID parsed from PostingCategoryName into settings.PostingCategoryId only after the model is already built, so the model's own PostingCategoryId never receives that value. I will delete all three helpers from this file rather than try to merge them. In the other file I will make PrepareConfigurationModelAsync private again, since it was public there and only the controller's own actions need it.

The action methods then need to call the surviving counterparts. Configure (GET) keeps calling PrepareConfigurationModelAsync, which now resolves to the single remaining version, and it calls CheckPendingMigrationsErrorsAsync instead of CheckPluginStateAsync. The POST action and TestConnection call ValidateAndProcessConfigure in place of SaveSettingsAsync, and TestConnectionAsync(storeScope) in place of CheckConnectionAsync. I still need to confirm that each of these exists in another part of the controller with matching signatures. ValidateAndProcessConfigure must take the model and the store scope and return a bool that means "the API key changed", because the POST action branches on it. It probably also has to take over whatever StoreApiKeyAsync did before.

The other file also swaps some dependencies: _apiService becomes _lexwareOfficeService, _workflowMessageService becomes _messageTemplateService for the template lookup, and _licensing becomes _testDataPlugin for licence status, store URL and trial end. The controller's constructor and fields probably need to match those names, which is worth checking. EnumListAsync and GetSetupWarningsAsync are also being renamed in that file. I should check that nothing else still calls the old names.

Some edge cases to keep in mind. When storeScope is greater than zero, the kept version reads LogRetentionDays, showDebugInfo and SerialNumber from the inherited all-store settings, so those stay global. The POST action should only run a connection test when the key changed. TestConnection should still save first and then test, so that a key typed but not yet saved is the one being tested. With the old notification loop gone, warnings no longer pop up as toasts. Instead they should appear once, through SetupWarnings in the view.

For tests, the first check is simply that the controller compiles with one PrepareConfigurationModelAsync. Beyond that, a GET for Configure should return a model whose SetupWarnings reflect a missing or disconnected key. A POST that changes the API key should trigger the connection test, and one that leaves the key unchanged should not. TestConnection should persist the submitted model before it tests. The POST action and TestConnection should redirect back to the configuration page.